In the button chooser chamber, the test subject almost always survives a wrong pick, and picking a button wins only rarely. The intent is the reverse: one random button is the losing one. Pressing it should fail the test and drop the subject. Any other button should pass. This matters because the chamber should read as a gamble with mostly good odds, not as near-certain doom.

Right now ButtonChoice draws buttonLoser with Random.Range(0,3), which gives 0, 1 or 2. When choice equals buttonLoser, it calls gameManager.Win(). Otherwise it calls gameManager.Lose() and adds a Rigidbody to littleMan so the subject falls. The variable is named as the losing button, but the branches are swapped, so a match wins and every mismatch loses. The comment says the same wrong thing. I'll swap the branch bodies so a match calls Lose() and adds the Rigidbody, and everything else calls Win(). I'll reword the comment so each button loses one time in three. Renaming the variable to fit the old behaviour would be the wrong fix, since the design is a single losing button.

The draw stays the same, and so does the subject's drop. A test should seed Random, predict the value from Random.Range(0,3), then reseed and press button 1. A loss, and the subject's Rigidbody, should appear exactly when the predicted value is 1. Otherwise it should win with no Rigidbody.